The query methods in DbManager return null both when a command fails and when it succeeds but produces no result set, so callers cannot tell the two apart. Null should mean failure only; a successful command with no result set should surface as an error.

Right now each of the three query methods closes the connection and then hands back ds.Tables[0] only when bOk is true and ds.Tables.Count is greater than zero; otherwise dt stays null. The comment in the first method says null covers both failure and "no result set". That conflation is the problem: a caller that gets null cannot know whether to report a database error or whether it ran a non-query statement through a method meant for queries.

I will drop the table-count condition in all three methods so that only bOk decides, and reword the comment so null is documented as failure alone. On a successful command with no tables, indexing ds.Tables[0] then throws instead of returning null. I prefer that to adding a separate flag because the method signatures stay unchanged. Callers that probably relied on null for statements returning nothing still need a look. Tests should pin down: failure returns null, a normal query returns its first table, and a successful command without a result set throws.